Restoring a file from another archive's protected copy does not work for the cases that need it. A file that has gone missing is always refused, and a present file is accepted only when its checksum state is Missing, not when its content no longer matches. Missing or mismatched files should be restorable, but not files whose absence the user has accepted.

Right now the validation in the restore review rejects any target whose PresenceState is Missing. For every other presence state, it rejects the target unless ChecksumState is Missing. So the only target that gets through is one that is still present but has no checksum. That contradicts the intent described just above it, that a target is restorable when its file or checksum is lost. It also leaves out the real damage cases: a deleted file, and a file whose content changed. I am rewriting the condition. The target should be rejected whenever its presence is AcceptedMissing, because the user has deliberately signed off on that absence. Otherwise it is rejected when it is not Missing and its checksum state is not Mismatch. The comment still mentions a missing checksum, so its wording needs a look against the new rule.

The earlier availability check in the same view model, which decides whether the restore action is offered for the selected file, also excludes Missing today. It has to move to AcceptedMissing as well. Otherwise the command stays hidden for the missing files that validation now accepts. The remaining conditions stay as they are. The source must still be protected and Present, and the source and target must be different files from the matching archives. A test should pin down four cases: a missing target is accepted, a present target with a checksum mismatch is accepted, an AcceptedMissing target is rejected, and a present target whose checksum is neither mismatched nor missing is rejected.